The Y-boundary bin checks only give correct results when the grid has three bins per axis. With any other bin count, bins on the Y edges are misclassified, so the lowest and highest rows in each Z slice are detected wrongly. Any grid resolution should work correctly.

IsYMinBin and IsYMaxBin take the index modulo numaxisbins*numaxisbins, which gives the position within one Z slice. They then compare that value against three hardcoded offsets: 0, 1 and 2 for the minimum, and the last three values for the maximum. That is right only when numaxisbins is 3. For a larger count, the checks miss the later bins of the first Y row and the earlier bins of the last. For a smaller count, they wrongly accept bins from a neighbouring row. The fix is to express each Y row as a range. A bin is in the minimum row when its in-slice position is less than numaxisbins. It is in the maximum row when that position is at least numaxisbins*numaxisbins - numaxisbins.

I am choosing a range test over a loop of equality checks because it is plain and works for any count. The Z checks below probably carry the same assumption, so they need a look as well. A test should build grids with 2, 3 and 4 bins per axis and confirm the exact sets of bins that each Y check marks.